When the friend tab is already active and a character icon is passed to SetFriendList, the wrong character gets deselected. The method deselects the previously stored icon's character instead of the one just passed. The character the caller passed in should be the one deselected. Otherwise team selection state goes out of sync with what the user clicked.

SetFriendList has two paths. In the else branch the icon is stored and friend data is loaded before the tab switches. In the branch where _teamListBox.IsSelectedType(TeamSelectType.FRIEND) is true and inData is non-null, it builds a PlayerKeyType from pTempCharacterIcon.guid and calls OnMyCharacterDeSelect with that same guid. pTempCharacterIcon probably holds whatever icon was stashed on an earlier call, so it can be stale. It could even be null, which would throw. Meanwhile inData, the icon actually being handled, is checked for null and then ignored.

The fix is to use inData.guid for both the key and the deselect call. The null check already guards it, so there is no new edge case. I'm correcting the misleading comment to say "passed icon". A test should open the friend tab, call SetFriendList with two different icons in turn, and confirm each call deselects its own character.